The integration tests each set up their own HTTPS client that accepts the server's self-signed certificate, and each has its own way of finding a user's home folder. The fixture's client is private, bound to the fixture's own port, and times out at 30 seconds, which is too short for some file transfers. A test that needs to reach the server on some other port, or check whether anything answers there at all, has to copy that setup. I want one shared client and these helpers available to every test class, so the tests stop drifting apart.

Today ServerFixture holds a private HttpClient with a certificate callback that returns true and a 30-second timeout, and disposes it in Dispose. Its Send always builds the URL from the fixture's Port. FilesTests builds a second client the same way with a 60-second timeout and keeps private WaitFor and Home helpers. The services test has its own version and wait plumbing as well. Nothing outside the fixture can reach its client, so every class that needs HTTPS to the local server builds another one.

I'll make the client a public static field named Http and raise its timeout to 60 seconds, so FilesTests' uploads and downloads keep the margin they have now. Because the client is static and shared across fixture instances and test classes, one fixture's Dispose must stop disposing it. Otherwise the next class to use it would get an ObjectDisposedException. Send becomes a static overload that takes a port, and the instance Send hands over its own Port, so existing callers don't change. I'm not giving each class its own subclass or factory, because the whole point is that there is one place to configure certificate handling and timeout.

For tests that probe a port where the server may or may not be listening, such as after the cloudpc port changes, I'll add a static TryPost that sends an empty JSON object. If the connection fails, the .Result call wraps the exception in an AggregateException, and I map that to null. A reply with an empty body maps to an empty JObject, so "it answered with nothing" stays distinct from "nothing answered". Any other body is parsed as JSON. I'm only catching AggregateException, so a non-JSON reply still fails loudly. Home moves into the fixture as a static method that builds on User, which creates the user if it is missing.

Next, FilesTests should switch to ServerFixture.Http and ServerFixture.Home and drop its copies. The services test should use the shared Home and a shared wait helper. Tests should pin down two cases: TryPost returns null against a closed port and an object against the running server, and a file written under Home(owner) is indexed.